The alchemy recipe list looks up the open alchemy window by an old window-ID name, `EWINDOW_ID.ALCHEMY`. The `EWINDOW_ID` names are moving to one convention matching each window's class, and other code already uses `AlchemyWindow`. Until these call sites use the new name, row highlighting and click handling cannot find the alchemy window, and the build will not be consistent.

`CAlchemyListCell` asks `Global.WindowMgr.GetActiveWindow<CAlchemyWindow>` for the window in two places, both with `EWINDOW_ID.ALCHEMY`. The first is the refresh path. It highlights the row when the window's current `Item` matches the recipe's `ItemId`. The second is `OnClick`. It acts only when the window is active and the inventory count reaches the recipe's `Amount`. The enum is being renamed to PascalCase names ending in "Window", such as `ItemWorkshopWindow`, `PetWindow` and `HeroMenuWindow`. `CHeroMenuWindow` already refers to `EWINDOW_ID.AlchemyWindow`, so the target name is clear.

The fix is simply to swap the identifier in both calls. I don't want a compatibility alias for the old name, because a single convention is the point of the change. The null and `IsActive` checks stay the same, so behaviour is unchanged once the lookup resolves. Other callers using the old names, such as the tooltip, item packet parser and hero menu, need the same rename, and I still need to search for any remaining uses. The checks to run: it compiles, an open alchemy window still highlights the matching recipe row, and a click with enough material still reaches the window.